Choosing the borderless-window screen mode in the settings menu does not behave like a fullscreen mode. It stores fullscreen as false, unlike exclusive fullscreen. Borderless should count as fullscreen, stay borderless once chosen, and come back as the borderless option when settings are loaded again.

At present `ChangeScreenSize` sets `Screen.fullScreenMode` to `FullScreenWindow` for index 1 but records `fullscreen = false`, the same as the windowed case. Index 0, the exclusive mode, records true, as does any index outside 0 to 2. Anything that later reads the stored fullscreen flag therefore treats borderless as windowed. That is probably what lets the mode drift away from `FullScreenWindow`, though the code that consumes the flag still needs a look. The fix is to record true for index 1 and update the doc comment to match. An index outside 0 to 2 still sets fullscreen true.

That change breaks the loader. It picks the dropdown index with `fullScreen ? 0 : borderlessWindow ? 1 : 2`. Once borderless implies `fullScreen`, a saved borderless setting would come back as exclusive (0). So I reorder the check to test `borderlessWindow` first, then `fullScreen`, then fall back to 2. Older settings files with borderless true and fullscreen false still map to 1. A test should run "set ScreenMode 1" and assert that `Screen.fullScreenMode` is still `FullScreenWindow` afterward. It should come before the existing sequence that switches to mode 2.